Each "FastSync" button picks its device type from an enumeration whose member names, such as Crypto, TypeAll or CodiciUtente, say nothing about the device being learned. Call sites should state the real device kind (remote, detector, siren or terminal), so each one can be checked and kept correct.

Today BtFastSync_Click shows the "Auto apprendimento dispositivo Wlink in corso..." progress window. It then calls usbPod.FastSync with prog.WlinkSiteCode, EnumFastSyncType.Crypto and false. The Crypto name hides what is being learned. Across the solution the same enum is used under unrelated names: TypeAll, UPDATE_TYPE_UPDATE, At2Rv, InAssistenza, and even a raw cast to 3 in one wizard page. Nobody can tell from a call site which device kind the pod will be asked to learn. I am collapsing these into four device-oriented members. This button learns a remote, so it gets FAST_SYNC_REMOTE. One wizard page used the bare cast to 3 and now also uses FAST_SYNC_REMOTE, so remote is probably value 3.

The site code and the trailing false stay as they are. The progress window is still closed only by the FastSyncCompleted and FastSyncError handlers. I still need to look at the enum definition. It has to keep the numeric value this button sent before, unless that value was wrong, and I need to confirm that Crypto's old value matches remote. A test should pin the type code that FastSync puts in the outgoing request for this button.